The gold purchase handler no longer reliably reaches the Prime31 billing plugin now that the in-app billing code is being reorganized: the name "Prime31" can resolve to the wrong thing from inside the game's namespaces. Purchases must still be consumed exactly as before.

The response handler in GameCore.Net.Gold calls Prime31.GoogleIAB.consumeProduct(product_id) in two places. It consumes on the fatal-error path, after showing the support message. It also consumes on success, only after the server confirms. Because these calls sit inside namespace GameCore.Net.Gold, the compiler resolves "Prime31" by searching outward through GameCore.Net.Gold, GameCore.Net and GameCore before it reaches the global namespace. If any of those scopes holds a type or namespace named Prime31, it probably shadows the plugin and the call breaks or binds to the wrong thing.

Adding a using directive or a top-level alias would not help, because an enclosing-scope member still wins. Qualifying with global:: pins the call to the plugin whatever else appears under GameCore. The shop panel's IAPProduct references need the same treatment, and there are probably other call sites to look at. Nothing about when or what gets consumed changes. A test should confirm the project builds and that both paths still call consumeProduct with the same product_id.